Each time a new interstitial ad is cached, the old one is dropped without being destroyed. Its event handlers are removed, but its native resources stay held. Over a long session these leak. When an interstitial is replaced, the old ad should release everything it holds.

CacheInterstitial only does work when displayAds is true. If an interstitialAd already exists, it unsubscribes InterstitialLoaded and InterstitialClosed from OnAdLoaded and OnAdClosed. It then builds a new GoogleMobileAds.Api.InterstitialAd, using the tablet ad unit ID when isTablet is set. Removing the handlers stops the discarded ad from firing callbacks. The ad object itself is never destroyed, though, so the native ad view and its memory stay alive after the managed reference is overwritten. That repeats every time the interstitial is recached.

The fix is to call Destroy on the old ad right after its handlers are removed, still inside the null check, so a first-time cache is unaffected. Unsubscribing first and destroying second means nothing fires into our handlers while the ad is torn down. Other places that discard the ad, for example on scene teardown, probably need the same treatment and still need a look. A test should confirm that recaching destroys the previous instance exactly once, and that the first call with a null interstitialAd does not throw.